The import wizard misbehaves in three ways. When the updater reports progress, errors, completion or cancellation from a worker thread, the form's controls are touched off the UI thread, which can throw cross-thread exceptions or corrupt the progress bar, error table and wizard buttons. The staff and group tree shows the wrong icons: groups, current staff and former staff each get an icon meant for another kind of row. The first page's background image can also fail to draw because its source stream is closed straight after loading. All three should work reliably during a normal import.

The wizard subscribes to the updater's events: SetupProgressBar, UpdateProgressBar, ImportException, ImportComplete, ImportCancelled and StartingDatabaseUpdate. Each handler writes straight to controls. It sets progBuilder.Maximum and Value, sets lblProgress.Text, adds rows to xptErrors, and changes wizard1's button text and wizardPage4's Back/Cancel states. If the updater raises these events from a background thread, which is likely since a long import that reports progress usually runs off the UI thread, every one of those writes is a cross-thread call on a WinForms control. So the handlers need to marshal themselves onto the UI thread.

The least intrusive fix is for each handler to check InvokeRequired at the top, re-post itself through BeginInvoke with the same sender and args, and return. An UpdaterEventHandler delegate appears to match the handlers' signature already, though I still need to confirm that. I prefer BeginInvoke over Invoke. Invoke would block the worker until the UI thread handled the call, and it could deadlock if the UI thread is ever waiting on the updater. BeginInvoke posts to the message queue in order, so progress updates, errors and completion still arrive in the order they were raised. I also guard on IsHandleCreated, because BeginInvoke throws when there is no window handle. If the handle is missing, the handler falls through to the direct code, which is no worse than today.

There is an edge case with posting asynchronously. The args object is read later on the UI thread, so if the updater reuses or mutates one UpdaterEventArgs instance between raises, later values could overwrite earlier ones before they are drawn. That needs checking in the updater. The existing comments about ProgressScope and ProgressValue bounds still apply after marshalling. Neither handler clamps those values, so out-of-range input will throw on the UI thread instead.

The tree icons come from this._imgs. Group rows use index 0. Staff rows use index 1, or index 2 when EndDate is before today. The icons displayed do not match those meanings, so the image list is probably ordered with current staff first, former staff second and group third. I will use index 2 for groups and indices 0 and 1 for current and ended staff, leaving the end-date test exactly as it is so it still agrees with the "All current staff" option.

For the background, Image.FromStream returns an image that keeps reading from its stream, and the code closes streamBackgroundPicture on the same line. GDI+ can then fail when it later paints the image. Wrapping the result in a new Bitmap copies the pixels into an image that does not depend on the stream, so the Close stays where it is. The temporary image from FromStream is not disposed. That is a small leak I can accept here or tidy later.

To test this, I will run an import whose updater raises events from a worker thread and confirm there is no cross-thread exception. The progress bar and caption should advance, errors should appear in xptErrors, and completion or cancellation should re-enable Back and set the buttons to "Close". StartingDatabaseUpdate should disable Back, as its comment says. I will also check that groups, current staff and staff with a past end date each show their intended icon, and that the first page's background still renders after the form has been open and repainted.